The pico variant of the elcorLite basic test does not build. Its parameter dispatch calls battery-current and backup-battery routines that it lacks. Those plan rows should be measured with the same procedures the modA variant already uses, so pico boards can be tested at all.

In elcorLite_d_zakladni_pico the parameter switch sends the I_BAT_* rows to DISP_TEST_S() and the U_ZALB30_*, I_ZALB30_* and VCC_ZAL_* rows to U_ZALB30_ACT_MIN(). Probably neither method exists in the pico class, so the project will not compile. The modA class already has the real procedures, DISP_S and Modul_zalbat. Copying them into pico would mean two copies of the same measurement sequence to keep in step. So I make them internal and import elcorLite_d_zakladni_modA with a using static. That lets the pico switch call them by their plain names. The same import goes into the other file that needs those members. Other parts of the pico class refer to pico2 and testModulu, so I declare both as static flags here, defaulting to false.

The risk is that the shared routines read modA's own static state: verDPS, cpuType, poLaku and segmentovyDisplej. Those values still need a check, to see whether they fit a pico board when the routines are called from pico. A test should run a pico plan that has these rows and confirm each one gets a judged result and is not left empty.